Across the code base, the optional parameter that silences spoken call-outs is spelled `isQuite` and not `isQuiet`. Callers that pass it by name, such as `NearestOrDistance(true, isQuite: true)` and the tests, repeat the typo. It should be spelled correctly everywhere, including in `BmsDbGen`'s constructor, so the public API reads clearly.

In `BmsDbGen`'s constructor, the last optional argument `isQuite` only decides whether `Config.SaySomethingN(sayText)` runs before the save handling. The flag means "quiet", and the spelling is simply wrong. The same misspelling runs through `SetBackupUhfTower`, `SetComBackupMode`, the ICP TACAN setters, `SetNavMode`, `SetEcm`, `AllLightsFlash`, `SetComKnownFreq`, `TuneAirportTacan` and `NearestOrDistance`. I'll rename it consistently rather than add a correctly spelled alias, because two names for one flag would just keep the confusion alive.

Renaming a C# parameter changes nothing for positional callers. It does break any caller that uses the named form `isQuite:`, so every named call has to move with it, including the kneeboard chart call and the map tests. I still need to search the whole project for remaining `isQuite:` uses, since those would fail to compile. Defaults and behaviour stay the same. The existing tests that pass `isQuite: true` mostly check the returned airport name, and only one expects nothing spoken, so they do not pin this down.